The login window's controls have cryptic names: `cbys` for the agreement checkbox and `tbVV` for the version text. Other windows use `tbVVV` or already `tbVersion` for the same element. I want consistent, readable names so the code is easier to follow and maintain, with no change to behaviour.

Right now the login window seeds `cbys.IsChecked` from `Config.InfoConfig.checkXiyi`. It writes the assembly version into `tbVV` as "V" plus the version, and in two separate login paths it refuses to proceed unless `cbys.IsChecked` is true, showing the agreement alert. The names are opaque. In another window the same version display is `tbVVV`, while the update page already uses `tbVersion`. So I'm renaming the checkbox to `cbAgree` and the text block to `tbVersion`, matching that page. `tbVVV` elsewhere becomes `tbVersion` too.

These are x:Name references. The matching XAML declarations probably need renaming in step, or the build breaks. I should also search for any other code-behind or bindings using the old names. Nothing changes semantically: the `!= true` check still treats null as unchecked, and the version format is untouched. A test would just check that the checkbox still starts from `checkXiyi`, that both login paths still block when it is unchecked, and that the version label still reads "V" plus the version.